The shared base class behind our GDI drawing surfaces has a name that says nothing about what it is. PdfSurface, OZCanvasDC and other classes derive from it and call its static font and device-context helpers everywhere, so every call site reads as an opaque token. This makes the font-handling and text-drawing code hard to follow and review. Please give the base class a clear name that says it is the common device-context class. Use that name at every declaration and every reference. Drawing, font creation and handle cleanup must behave exactly as they do now.

Right now PdfSurface, OZCanvasDC and probably more classes declare `zzhZ` as their base. They reach its members by qualified name. In PdfSurface the font-selection path gets the stock font with `zzhZ.GetStockObject(16)` and selects it into `xj3Q`. It builds a `zzhZ.LOGFONT` and calls `zzhZ.CreateFontIndirect`, then selects the new font before deleting the old handle in `xnZQ`. For a width scale it reads `zzhZ.TEXTMETRIC` through `zzhZ.GetTextMetrics`. Construction and disposal use `CreateCompatibleDC`, `SetMapMode` and `DeleteDC`. OZCanvasDC uses `SetTextAlign`, `SetBkMode` and the `OZ_USE_CANVAS` flag through the same name. The behaviour is fine. The problem is only that `zzhZ` tells a reader nothing, while it is the one place these GDI wrappers and structs live.

I'll rename the class to `OZCDC`, which fits the `OZC…` naming already used by `OZCFont` and `OZCMainFrame`. I could add a per-file `using` alias, but that leaves the real type name unclear in every other file and in the debugger. I could also add a derived class with a better name, but then there would be two types sharing one set of statics, and the nested `LOGFONT` and `TEXTMETRIC` would still be declared under the old name. A plain rename keeps one type and changes no behaviour. I'll also keep the explicit qualification at each call site, such as `OZCDC.SelectObject`, even though the subclasses inherit these members and could call them unqualified. That keeps this a pure name substitution with nothing else to review.

The catch is that PdfSurface and OZCanvasDC are partial classes spread over several files. Every partial declaration that names a base must name the same one, or the build fails. So I have to update every `: zzhZ` across all their parts, along with every qualified reference. That includes the compact `&&zzhZ.OZ_USE_CANVAS` spelling in OZCanvasDC, which a careless search could miss. Other subclasses and callers outside these two classes probably exist too and need the same sweep. Before renaming I should check that no type called `OZCDC` already exists in the assembly. I should also check whether anything looks the type up by its string name, through reflection or config, because the compiler would not catch that.

Nothing about the P/Invoke declarations changes. The entry points, the struct layouts of `LOGFONT` and `TEXTMETRIC`, and constants such as stock object 16, text-align 24 and background mode 1 stay as they are. So the marshalled calls should behave the same. The ordering that avoids deleting a font still selected in the DC also stays the same: select the new or stock font first, then delete `xnZQ` or `hBufferFont0`.

The main check is that the whole solution compiles with no remaining reference to `zzhZ`. Beyond that, an existing rendering or PDF export test should show that output is unchanged. That means the same font handle being selected, a scaled font being used when the width percentage is not 100, and disposal still returning the DC to the stock font and releasing the held font handle.